The online play tests carry a "J25" label in their method names and in the file's opening comment. It looks like a work-item tag, and it means nothing to someone reading a test run or the source. The tests should be named only for the behaviour they check. A failing test then says plainly what broke, and the names stay meaningful once the tag that prompted them is gone. Coverage should not change.

Each test in OnlineTests starts its method name with "J25_". That covers the guest creating a room, the server that never answers, and the two clients meeting, playing, voting and losing the host. The one raw-client test in OnlineServerTests has the same prefix, and so does the opening file comment ("J25 online play against..."). Everything after the prefix already describes the scenario well. The prefix only adds noise to test output and ties the names to a label the code never explains. I drop it from all four names and from the comment, and I keep the rest of each name word for word so the history of each test is easy to follow.

Nothing calls these methods directly. xUnit finds them through [Fact], so renaming them breaks no call inside this file. Other files stay as they are, though. Some of them probably carry the same tag in comments, test names, or anything that filters or lists tests by name, such as CI filters or docs. Those still need a check so that nothing keeps matching on "J25". This is a pure rename, so no test is added. The check is that the suite still finds and runs all four tests under their new names and that they pass as before.